The text formatter for the Tvp Serving Grant information element is still in the SonyEricsson text namespace. It also still points at the SonyEricsson message types. The decoder's vendor namespaces are being renamed to BraneNia. This formatter has to live under the BraneNia text namespace and extend the BraneNia message type. Otherwise it will no longer match the renamed messages, and the decoder will not build consistently.

IeTvpServingGrant is a static class of extension methods: FormatIE, GetValueText and GetName. It sits in NORRIRA.Decoder.Text.SonyEricsson. Each method extends the fully qualified NORRIRA.Decoder.Messages.SonyEricsson.IeTvpServingGrant, and the file imports the SonyEricsson Messages and Text.Tables namespaces. The same rename is going through the sibling formatters, such as IeEhichInfo, IeErgchInfo and IeRrcProtErr. It probably moves the message classes and the tables too. So every SonyEricsson reference here has to become BraneNia, or the type will stop resolving.

I keep the rename mechanical. I change the namespace, the two using directives, and the fully qualified this-parameter type on all three methods. The bodies stay untouched. GetValueText still returns String.Empty and GetName still returns "Tvp Serving Grant". I leave the GeneratedCode attribute as it is, and I keep the types fully qualified as they are now. That way the formatter class and the message class, which share a name, stay unambiguous. Any remaining callers elsewhere that still name the SonyEricsson namespace need a look. A test should check that the BraneNia message still formats and reports the same name text.